Several F# members that C# code reads have meaningless names. The simulated dataset exposes fields such as fsk, the simulation parameters expose gpd, and a test comment cites Simulation.gmn. Callers and comments should use descriptive names, so the code can be read and maintained without guessing what each member holds.

The C# side reaches into F# records through opaque names. It reads simulatedDataset.fsk.rawArrayUnsafe to get each period's DiffSimulation, and it reads parameters.gpd for the near-critical threshold in minutes, which nearCriticalDays divides by 480. A comment in this engine test says the impulse is set up "as Simulation.gmn does". The SimulatedDataset doc comment already has to spell out which of fsf through fso is which. I am renaming those members to what they mean: fsk becomes simulations, gpd becomes nearCriticalFloat, and the other constructor parameters and properties of SimulatedDataset get their documented meanings as names.

Renaming the members alone would leave the comment citing a function name that no longer exists. So the comment should name Simulation.simulateIntervals, which is what the early-start impulse into B with A's late finishes refers to. Every C# caller of the old names has to be updated with the F# definitions: the period impacts, the Excel export, the annotation pages, the settings, and the tests. Behaviour is unchanged. The existing tests should still pass as they are, and only their accessors and one comment change.